Under Mono, running Spelling from the main window's menu on the translation grid can close the whole application. This happens when a cell's text has spaces and the spelling dialog has already laid out that font for an earlier cell. Mono's RichTextBox throws as the dialog opens, and nothing catches the error. Spelling should work through every misspelt cell in the open grid, correct each one, and leave the main window open.

The current test checks single words in the grid, "#Aply" in row 1 and "#About" in row 0. It starts spelling by calling Menuspelling_Click_1 directly through DataAdmin2.Invoke. That misses the real path, where the user clicks mnuSpelling. It also misses the failing case, multi-word text in a font the RichTextBox laid out earlier. Under Mono an exception that reaches the message loop closes the main window, and from inside the test that looks like anything except a clean assertion failure.

The fault is in the word spell-checker's text setter. It assigns rtxt.Text and then sets SelectionColor and a new SelectionFont. Mono's RichTextBox apparently cannot lay out a new SelectionFont on text it received before it had a handle. The simplest fix is to read rtxt.Handle before the text goes in, inside the existing non-empty branch, so the handle exists first. Catching the exception in the dialog would only hide the layout failure. Changing the font approach would be a larger change than needed.

For the test, I put "Aply the program" into both rows, so the second dialog meets spaced text in a font the first dialog already laid out. I open spelling through the menu item's PerformClick. Both rows should then read "Apply the program". I also hook Application.ThreadException, collect any errors into a list, and assert the list is empty, because an unhandled exception could otherwise go unnoticed or close the window. The handler is removed in Finally, next to CloseTranslation, so it cannot leak into other tests.